When the browser component injects its helper element into a page, nothing on that element tells page scripts which address the page was loaded from. The injected element should carry the current page address as its "CurrentURL" attribute, so the marking scripts can act on the right page.

Today, loading the marking page injects exactly one MELMEROElement into a parent with class "ui grid four column". The injector also adds the menu item and the script and dialog-box elements, each once. The element carries no record of the page it was injected into. Anything that needs the address has to find it some other way. Reading document.location from script is the obvious route, but it is probably not reliable from where the injected code runs. Stamping the address onto the element at injection time gives one known place to read it. I still need to check where the injection code can get the loaded address and set it as an attribute there.

The test reuses the existing lookup of the element, held in a local, and keeps the parent-class check. It should then pin that CurrentURL equals exactly the address passed to Load, with an empty string as the fallback so a missing attribute fails clearly. I should also look at whether a redirect or repeat injection could leave a stale value.